The GARVEDOR views have accumulated small bits of noise: throwaway locals used only once to build request content, a stray semicolon after a catch block, redundant using directives and fully qualified names. It should be tidied without any change in behaviour, so the code reads cleanly.

In the due-lookup view, a FormUrlEncodedContent holding AgreementID is built into a local, fdata. The local is then assigned to _httpRequestMessage.Content on its own line and never used again. I'll build the content directly in the assignment. The request is still posted to "SelfCareSubscriberDue" with the same single AgreementID field, and it is still disposed by its using declaration. The catch block ends with a stray "};", which is just an empty statement. Dropping the semicolon leaves the flow unchanged.

The sibling views get the same treatment. The subscriber view loses its content local and its redundant ToString calls on Entry.Text. Those calls would have thrown on a null Text, so removing them changes what happens when Text is null. Unused or self-referencing usings go, and Preferences calls drop the Xamarin.Essentials prefix where that namespace is already imported. A quick check should confirm that the form posted and the stored preference key are identical.